Footprints come out far too densely while walking, and the spacing setting does not mean what its name says. With the defaults a new print appears after only a quarter unit of movement. Prints should be spaced by DistanceBetweenFootprints. Separately, landing on a collider that has no renderer should play no effect and throw nothing, not raise an error.

The spacing check compares the player's current position with LastFootprintLocation and fires once the gap reaches DistanceBetweenFootprints minus FootprintingOffsetForward. Prints are placed ahead of the player, so subtracting the offset from the threshold makes them far too close together. With 1 and 0.75 that is every 0.25 units. The honest measure is from the last print to where the next one would land: transform.position plus FootprintingOffsetPos plus transform.forward times FootprintingOffsetForward. That distance is compared against DistanceBetweenFootprints itself. I prefer this to tuning the threshold, because it stays right for any offset values. The comment needs rewriting to match. Tests that relied on the dense spacing will need updating: a cap count of 50, and expected print positions and timings.

In the landing code, GetComponent<Renderer>() returns null on a bare collider, and reading Throu.material then throws. Guarding with !Throu in the same early return keeps the behaviour of "no texture, no effect". A test should drop the player onto a renderer-less box and confirm there is no output and the effect count is unchanged.